When the server sends an invitation naming table -1, there is no stake to display. The client ignores it, but never clears the pending invite, so every later invitation is blocked. Such an invite should be dropped quietly, and the next one should still appear.

In PublicControl's per-frame handling, the isconguoimoidau branch returns early when touridmoidau is -1, before it clears isconguoimoidau. The flag therefore stays set. Every frame hits the same return, and no later invite gets through. The -1 check is there to avoid indexing ShareNetWork.moneysimple with -1, so the guard itself is right, but its position is wrong. I clear the flag first. Then, for -1, I reset istatusmoi to 0 and set iscompletemoidau so the invite state machine treats the slot as free again. I do this instead of simply deleting the guard, which would index out of range.

For the test, I extend the existing invite scenario. After Menu, the server sends a DONEMOIDAU carrying two names and table -1, and the client runs one step. Then the ordinary opponent flow continues. The test should confirm that a real invite from device-b still shows after the bogus one.